The IP exclusion grid control shows an "invalid IP address" error box in several places: when validating existing rows, when committing the insertion row, and when editing the start or end cell. Every one of these calls casts the result of `this.FindForm()` to `Form` before passing it as the dialog owner. The cast adds nothing, clutters already very long lines, and invites the question of why it is there. I want these calls cleaned up so the owner is passed directly. The dialogs, their owner, text, caption, buttons and icon must behave exactly as they do today.

The control validates IP addresses in three situations. The row-validation routine checks `IP_START` and `IP_END` and shows the message only when `ShowMessages` is set. The insertion-row handler checks the start address, and checks the end address only when it is non-empty. The cell-edit handler checks `e.NewValue` for the start cell, and for the end cell when the new value is non-empty. In each of these six places, an address that fails `System.Net.IPAddress.TryParse` leads to a call to `MessageBox.Show((Form)this.FindForm(), ...)`. The message text comes from `PP4_ANTISPAM_TASKPAD_EXCLUSIONS_INTIP_VALIDATION_IPINVALID` with the offending value, and the caption from `MSGBOX_ERROR_CAPTION`. After the message, the code either returns false or sets `e.Cancel` and returns.

`Control.FindForm()` already returns `Form`, so the explicit `(Form)` is an identity cast. It does no conversion and no runtime check that could fail. It is leftover noise on lines that are already hard to read because of the resource lookups. Removing it is purely a readability change.

I considered two alternatives the code itself suggests. One is to pull the repeated `MessageBox.Show` call into a small helper, since the same resource key, caption, buttons and icon recur six times. That would be a reasonable refactor, but it goes beyond this cleanup and would add a new member. I'd rather keep this change minimal and easy to review. The other is to pass `this` as the owner, because the control is itself an `IWin32Window`. That changes which window handle owns the dialog, which could subtly affect modality and placement. So I keep `FindForm()` and only drop the cast.

Overload resolution is the main thing to check. The call resolves to the `MessageBox.Show(IWin32Window, string, string, MessageBoxButtons, MessageBoxIcon)` overload. `Form` implements `IWin32Window`, so an expression of static type `Form` binds to the same overload with or without the cast. The null case also stays the same. When the control is not hosted on a form, `FindForm()` returns null. Casting null to `Form` succeeds and still yields null, so both versions pass a null owner and `MessageBox` behaves the same. The remaining arguments, the return values and the `e.Cancel` handling stay exactly as they are.

Nothing else needs to change. The cast appears only in these six calls, and no signatures or resource keys move. The `Email.Resources.ResourceUtils.GetString` calls stay untouched. So do the comments about stopping at the first invalid cell and keeping the cell in edit mode.

There is little here for an automated test to pin down, because the behaviour is identical and the calls are modal UI. The important checks are that the project still compiles and that the same `MessageBox.Show` overload is chosen. A quick manual check is worthwhile too: enter an invalid start or end address in an existing row, in the insertion row, and through a cell edit. Each should still show the same error, owned by the hosting form. Each should also still cancel or fail validation as before, and the grid should still keep the rejected text in edit mode where it did before.